Running the dxwrapper install a second time, or into a folder that already holds some of its files, fails because extracting the downloaded archive stops on the first file that already exists. Re-running the installer should succeed and leave the archive's files in place.

Right now the Installer downloads dxwrapper.zip into the temp folder and calls ZipFile.ExtractToDirectory(zip, dest). The comment there already says that this overload throws when a file with the same name exists in dest. So any repeat install, or a game folder that already has a ddraw.dll or another file shipped in the archive, ends in an exception. The later step that copies the Stub ddraw.dll over the root one never runs. I'll pass overwriteFiles true to ExtractToDirectory. That replaces existing files in one call, so I don't need to delete the files first or walk the entries by hand and call ExtractToFile with overwrite. I'll also update the comment.

One catch is that the three-argument overload may not exist in older frameworks, so the target framework still needs a look. Overwriting also clobbers any file the user put in dest with a matching name, which is intended here. A test should extract into a folder that already has a same-named file, then check that no exception is thrown and that the file now matches the archive's content.